Several helpers in Tools give wrong results. DownloadThumbnails answers -1 even when every thumbnail is drawn, and it hides failures such as an unreachable server. GetViewerServerDetails hands back our own ServerURL instead of the viewer server's URL. changeColour reports success (1) even when it fails, for example on a null control. Callers need correct return codes and the right URL.

In the thumbnail download, id and iRetVal are set by the fetch and extract steps, but nothing checks them once those blocks finish. The try block also never sets retIndex to 1, so the method answers -1 whatever happens. I will throw sErr when id or iRetVal is not 1 at the end of each region, and set retIndex to 1 as the last step of the try. That way the existing catch sets the error text and -1 stays the failure value. For the server details, which is probably GetViewerServerDetails, rsServerURL is taken from the Tools.ServerURL property, while VaultPath next to it correctly comes from the row. I will read SERVER_URL from ods.Tables[0].Rows[0], trimmed the same way.

changeColour has two faults. Its catch sets retVal to 1, so an exception looks like success. The recursive call for child controls also throws away its result. The catch should return -1, and a failed child call should throw rsErr so the error rises to the top. Tests should check that a good thumbnail run returns 1, a run against an unreachable server returns -1 with a non-empty sErr, changeColour(null, null) returns -1 with an error, and a viewer server row yields its own URL and a vault path with a trailing backslash.